The command interpreter that drives the game under test can tap objects, wait, press keys and show the screen. It has no way to put the app in the background for a while and then resume it. Time-away behaviour, such as timers or training that keeps running while the player is gone, therefore can't be scripted. I want an "away <seconds>" command, and the usage message should list it.

Today the interpreter splits each line into words and switches on the first one. "wait" parses its number with InvariantCulture and calls Host.Run, which advances frames over that span. "key" presses a key and then runs a single Host.Frame. A stretch in the background is different from waiting. The app isn't ticking during that time; it should come back and notice the time has passed. "wait" can't model that. I'll add an "away" case that calls Host.Away with the parsed seconds and then runs one Host.Frame, so the resumed app handles the jump before the next command runs. This mirrors how "key" follows with a frame.

The seconds are parsed the same way as for "wait", so "1.5" reads the same in any locale. The default branch's help string also needs "away <seconds>" added. Host.Away itself probably needs work in the host as well. A test should check that a timer shown on screen moves by about the away time after a single frame.